The scout march dialog still refers to the old protocol-generated enum names for the march type, the scout research ID and the wood resource ID. Those names are being retired in favour of the client-side enums that other code now uses. The dialog needs to switch over so it keeps compiling and keeps the same behaviour. Scouting, the research check and the add-resource path should work exactly as before.

Today MarchScoutCtl sets m_march_param.m_march_type from ProtocolEnum.MARCH_TYPE.MT_RECON. It checks the scout research level through EnumResearch.RT_RECON, and it builds the add-resource request with EnumResource.RT_WOOD as "resource_id". The matching view is moving to SVR_WILD_TYPE and RESOURCE_MIN_ICON_ID for its tile-type and icon checks. These three call sites are the controller's share of that same move, to MARCH_TYPE.SCOUT, RESEARCH_ID.SCOUT and RESOURCE_ID.WOOD. I keep the (int) casts because m_march_type and ResearchModel.GetLevel take an integer, and the Hashtable entry, which takes any object, should keep holding an integer rather than an enum value. I am only swapping the names at these call sites. I am not adding a mapping layer, since the new enums are meant to be the single source.

The real risk is that a new enum member has a different underlying value from the old one. Then the march type sent to GetMarchTime and the server, the research gate or the resource id would quietly change. I still need to confirm that each new member has the same value as the old one, or that the server expects the new values. Any other users of the old enums probably need the same update. A test should pin down that a scout march carries the expected march type value and that the research check still blocks when the scout research level is 0. It should also check that the add-resource hashtable still carries the wood id.